Two problems affect the Anbar settings entity. First, copying settings from another instance leaves ResidTolidWithoutBOMControlType, SodorSanadCodeArzType and ColumnsParametrics unchanged, so these values never carry over. Second, the parameter names for CodeMarkaz1Kala, CodeMarkaz2Kala, CodeMarkaz3Kala and SharhArticleSanadKala lack the "@" prefix that their neighbours have, so those values probably don't bind when saved. Both should behave like the other settings.

The copy routine assigns each property from newclass to this. It stops at ControlCodeKalaDublicateType and never reaches ResidTolidWithoutBOMControlType, SodorSanadCodeArzType or ColumnsParametrics. After a copy, those three keep their old values. That is a silent data loss, and probably it happened because the properties were added to the class without updating the copy method. The fix is plain assignments in the same style, placed next to the others, so I add no new copying mechanism. Before settling, I should check the class for any other property the routine still skips.

In the nested parameter-name class, nearly every entry returns a name with "@", such as "@CodeHesabKala" and "@CodeHesabBedehkar". The four Markaz and SharhArticle entries return bare names. When these go into a command's parameter collection, they probably fail to match the "@" placeholders in the SQL text, so those columns are never saved. I will add the "@" so they match their siblings, and I still need to check the stored procedure or query text for the prefixed names. A test should copy a fully populated instance and check the three fields. A second test should check that each parameter-name property starts with "@".